When the app restarts after dying mid-recording and the lost recording's video can't be recovered, the failure report is silently dropped if nobody is signed in yet. It is never reported later. The failure should be reported once someone signs in, not lost for good.

At launch, `store.RecoverAfterLaunch` hands back recordings that were still in Recording state, and each goes to `ReportUnrecoverable`. That method returns early when the manifest is already `FailureReported` or when `auth.IsSignedIn` is false. Recovery probably moves these manifests out of Recording, and the comment says so. A later launch then won't find them again, so skipping while signed out means the report never happens. My fix: before reporting a lost recording that isn't reported yet and arrives while signed out, log it and await `WaitForSignInAsync(auth)`, then report as usual. Hooking a retry into the later sign-in handler would not work here. That path only runs when `store.Waiting()` has entries, and a lost recording isn't in that set, so I'm also rewording the comment that tied the early return to the handler.

The guard inside `ReportUnrecoverable` stays. The comment there should say the caller now waits first. Already-reported manifests must not block on sign-in. A test should save a Recording-state manifest next to the kept and interrupted ones, sign in, and assert that the reloaded manifest has `FailureReported` set.